The frame buffer class in the FFmpeg video code keeps a private copy of the source video size that nothing reads. This dead state is confusing next to the destination size used for buffer allocation. I want it gone so the class only tracks what it actually uses.

The constructor computes bufferByteSize from the destination pixel format and destinationSize via av_image_get_buffer_size. It also stores sourceSize into a private Vector2Int field called sz, whose doc comment warns that it holds the source size, not the destination size. That warning exists only because the field is easy to mistake for the buffer dimensions. Within this class I find no reader of sz, so the field and its assignment can go. I would rather remove it than rename it or expose it, because keeping unused state just invites misuse.

Before deleting, I still need to search the rest of the project for references to sz, including any partial class, reflection or subclass access, because it is private but the class may be split. Whether sourceSize is still needed as a constructor parameter is a separate question; I'll leave the signature alone unless other callers change too. There is no behaviour to test: frame buffer allocation stays keyed to destinationSize exactly as before. Existing tests just need to build and pass.